The product cache code writes every diagnostic message at one undifferentiated level. Routine progress messages and a failed cache refresh look the same in the log. The refresh messages include "cache is fresh", "refreshing now", the PERF timing line and "already updating from another process". Anyone reading the log, or filtering it, cannot easily pick out failures from ordinary activity. The cache startup and refresh path should log its routine progress as informational and its failures as errors, so the logs can be filtered and scanned by severity.

Today the cache path logs its routine messages through DiagnosticLog.LogLine. This covers the early return when Global.LocalCache.IsUpdating is already set, the missing-or-stale versus fresh decision in the age check, the "Refreshing product cache..." line, and the PERF line after ProductDownloader.LoadProducts. The catch block in the refresh uses DiagnosticLog.LogException("Failed to update cache", ex), then clears IsUpdating and returns false. None of these calls says how severe the message is, so the log has no level to filter on.

The DiagnosticLog API is probably gaining level-specific entry points at the same time, namely LogInfo and LogError. Other files likely move over too. I need to confirm that LogError accepts a message plus an exception, the way LogException did. Then the catch block can keep passing ex and the stack trace still reaches the log. I should also check whether LogLine and LogException stay as wrappers or go away. If they go away, every remaining caller in the project has to be updated.

The mapping here is simple. The skip, the stale-or-missing notice, the fresh notice, the start-of-refresh line and the timing line are all normal operation, so each becomes LogInfo. Only the caught exception becomes LogError. A "missing cache" message reads like trouble, but it is normal on first run, so it stays informational. The skip from a concurrent update is expected behaviour too, not a warning. The message texts, the `cacheAgeHours >= num` comparison, the IsUpdating handling and the return values all stay exactly as they are. Only the severity changes.

For testing, if DiagnosticLog can be captured or redirected, I want three cases covered. A forced exception from LoadProducts should produce one error-level entry containing "Failed to update cache" and the exception. It should also leave IsUpdating false and return false. A successful refresh and a fresh-cache run should produce only info-level entries, with the same text as before.